The behavior that saves and restores panel sizes for a GridSplitter only works for a splitter that resizes rows when the splitter's ResizeDirection is set explicitly. When it is left as Auto, the behavior treats the splitter as a column splitter. A horizontal splitter with an Auto direction then saves and restores the wrong panel, or sizes a column instead of a row. The behavior should decide rows versus columns the same way the splitter itself does under Auto, so remembered sizes stay correct for any splitter.

Both the restore path and the save path choose between rows and columns with the test `gs.ResizeDirection == GridResizeDirection.Rows`. That result picks `Grid.GetRow` or `Grid.GetColumn` for the splitter's index. It is also the isRows flag passed to `RestorePanelSize` and `SavePanelSize`. Auto is the splitter's default, so a splitter stretched across a row with no explicit direction fails that test and is handled as a column splitter. The index then comes from the wrong attached property, and the stored pixel value is applied to the wrong kind of definition.

I'll put the decision in one private helper, `ResizesRows`, and call it at all four sites so save and restore can't drift apart. An explicit Rows or Columns keeps its current meaning. For Auto I follow the splitter's own resolution. If HorizontalAlignment is not Stretch, the splitter resizes columns. If it is stretched horizontally but not vertically, it resizes rows. If it is stretched both ways, it resizes rows only when ActualWidth exceeds ActualHeight. I prefer matching the control's rule to changing the default in XAML. A behavior that silently disagrees with the splitter it is attached to would still break any splitter someone forgets to annotate.

The both-stretched case depends on ActualWidth and ActualHeight. Restore may run before layout, when both are 0. Then the strict comparison yields columns, which is probably also what the splitter decides at that moment, but this timing needs a look. Equal sizes likewise fall to columns. Tests should cover explicit Rows and Columns, which must behave exactly as before. They should also cover Auto with each alignment combination: horizontal stretch only, vertical stretch only, and both stretched with wide and with tall sizes. Each case should check that the saved key round-trips to the same panel.